A CSV delimiter set to a real tab character is ignored and the export uses a comma instead. Only the escaped "\t" or the word "tab" produce tab-separated output today. A literal tab should select tab-separated output, and empty settings should still default to comma.

NormalizeCsvDelimiter starts with a string.IsNullOrWhiteSpace guard that returns ",". A lone tab counts as whitespace, so it is caught there and never reaches the branch that matches "\t", "\\t" or "tab" case-insensitively. The comment above the guard even says the lone tab goes to a comma instead of the tab branch. I will narrow the guard to string.IsNullOrEmpty so only null and "" fall back to a comma, and reword the comment to say why the check is narrow. Moving the tab branch above the guard would also work, but narrowing the guard keeps the cheap default check first.

The trade-off is that other whitespace-only values, such as a single space, now fall through to the later branches rather than becoming a comma. I still need to check what those branches do with them. Tests should cover four cases. A literal tab maps to tab. "\\t" and "TAB" behave as before. Null and "" still return ",". Whatever a single space now produces should be pinned down in a test.